The forms that list devices, interfaces and functions are full of casts that do nothing: integers cast to int, values cast to the type they already have, and nulls cast to a parameter type. These casts make long, already dense lines harder to read and to review, and they hide the few places where a conversion really matters. The code should read cleanly, with every cast that does not change meaning gone, while behaviour stays exactly as it is now. That covers the same grid rows, keys, copied interfaces and dialogs for the same input.

Right now this form builds its sort list and opens its edit dialogs through expressions such as `new CmbObject((int)rl.Value.Load, rl.Value.Name)` and `Centrales[(int)inter.BusAddress.CentralUnit]`. Other expressions are `(InputInterface)((InputInterface)...InputInterfaces[data.Item1 + i]).CreateCopy(...)`, `new FormMotors((TTMotorFnc)null, this)` and `(TTDevice)OList.Values[i]`. Most of these casts look redundant. `GetHashCode()` already returns int, so `(int)item.Value.GetHashCode()` is a pure no-op. The others are probably no-ops as well: `Load`, `CentralUnit` and `mCentrale.Nr` are probably int already, `GetFunctionList<TTOutput>` probably already yields `TTOutput` values, and the interface collections probably already hold the interface types. The other forms in this project carry the same kind of noise, for example `(int)kind == (int)Interfaces.FAN` and `((TTDevice)ventilation).Name`, so this belongs to a broader tidy-up across the forms.

The need here is readability, not a bug. These lines already carry the long `WorkspaceContext.ProsoftWorkspaceContext.Current.DoipTableManager.DoipTable` chain. Nested casts on top of that make it hard to see which object a call such as `CreateCopy` or `GetKind` is made on. A reader also starts to suspect a real narrowing or widening where there is none.

I want to drop only the casts that cannot change meaning, and keep the ones that do work. In the interface-copy paths I keep the outer `(InputInterface)` and `(OutputInterface)` casts on the result of `CreateCopy`. That result is probably typed as a base interface, and the code after it uses members such as `BusAddress` and `Address` that may belong to the derived type. Only the inner cast on the indexed element goes, because the collection indexer probably already returns the right type. I keep `(int)` on enum members such as `Functions.VENTILATION_SYS` and `TTFonctionKind.Motor`, because those are real enum-to-int conversions. The alternative of replacing the whole `DoipTable` chain with a local variable would shorten the lines further, but it is a larger refactor, so I leave it alone.

The edge cases all come down to overload resolution and implicit conversions. If `CmbObject`, `FormInputDef` or `GetNextOLatch` has overloads, removing an `(int)` from a short or long value could select a different constructor or method, or could fail to compile. I need to check the declared type of each property before I trust the removal. The null casts are the riskiest. If `FormMotors` or `FormCalculation` has more than one two-argument constructor taking a reference type first, a bare `null` becomes ambiguous. Those constructors still need a look. If `CentralUnit` were a byte or short, the `Centrales` index would still convert implicitly to int, so that removal would stay harmless.

The same treatment runs through the sibling forms that change with this one. The output definition form loses casts around `GetGroup()`, `kind` and `BusAddress.Autobus`. The ventilation and sensor form loses its `(TTDevice)` upcasts, and the search tree loses `(int)dev.Fnc` and a double screen-device cast. Any further files with the same pattern should be handled consistently.

The main check is that the project still compiles cleanly with no new warnings. Beyond that, a test should pin down behaviour that must not move. Filling the grid should produce the same `SortItemT` entries with the same name keys, including the hash-code keys for the `GetHashCode()` rows. Copying input and output interfaces should assign the same bus addresses and the same function 100 and 105 addresses. Opening the input, output, motor and calculation dialogs should reach the same constructors and the same centrale as before.